The code around the Leben pre-enquiry (Vorabanfrage) calculator, and the Leben, bAV and application code next to it, is full of redundant explicit casts. There are casts to BT_Geschaeftsvorgang or BT_Partner, and lambdas are wrapped in a Func<BT_Produkt, bool> cast. These add noise and hide what the code actually does. The code should read plainly, with no change in behaviour.

In this method the product lookup passes its predicate to FirstOrDefault<BT_Produkt> through an explicit (Func<BT_Produkt, bool>) cast. The technical-data check reaches ZusaetzlicheGeschaeftsvorgangDaten through ((BT_Geschaeftsvorgang)base.TAA). With the generic argument given, the compiler already infers the delegate type, so the Func cast adds nothing. TAA is probably already a BT_Geschaeftsvorgang or derives from one, since other code in the project reads ZusaetzlicheGeschaeftsvorgangDaten and GetArbeitgeber directly on TAA once the casts go. I drop both casts and leave the fallback logic as it is: the first BT_TechnischeDaten, or an empty instance, checked with HatEintragMitSchluessel("SummeEingegeben").

I need to confirm that dropping base. does not change which TAA gets resolved. If a derived class hides TAA with a member of another type, the unqualified name binds to that one. I also need to check that removing a cast never changes overload resolution or member hiding. A cast to a base type could pick a hidden base member instead of a new one on the derived type. The same cleanup runs through the print and application code, so each removed cast gets the same check. Existing tests should pass unchanged. A test that pins the Risiko and Kapital product choice, and the field clearing when "SummeEingegeben" is missing, guards this spot.